The dashboard sales test reuses whatever shop DB is already in the test HOME, so orders left by earlier tests can skew its day's sales and order counts. It also ignores migration failures and never checks that HOME is temporary. It should start from a fresh, migrated template DB, as the app does at startup.

Right now the dashboard test copies the template DB only when no DB file exists, then calls DBMigration().doMigration and throws away the return value. In a full run, other test classes have probably already created and filled that DB, so this test reads their paid orders along with its own two. A migration failure would show up later as a confusing assertion. Every other test class does the same setup its own way. Some overwrite the file, some copy only if it is missing, some assert that the path is under Path.GetTempPath(), and some check the migration result with different assertions. They drift apart.

I'll move ShopScreen's version into a public static ShopScreen.FreshDb. That version already asserts a temp HOME, overwrites the DB from the template and asserts a migration result of 0. Every setup site calls it, and the dashboard test calls it too. Classes with a _dbReady or _migrated flag still reset only once per instance. The dashboard test should then count exactly its own two orders.